When the panel's call button is pressed, it gives no visual feedback, so the player can't tell whether the call started. Pressing it should light a short-lived indicator that clears itself. A press on a fuse should likewise switch it on briefly and then turn it off again, and the tests should cover both.

Right now the phone test clicks the first PanelButton under the panel's parent and only checks the ring state and sound. It confirms that ring.zang is true after 0.4 seconds and false once 2.5 more seconds have passed. Nothing checks what the button itself shows. I want the button's simP object to turn on the moment ClickP runs and turn off after about a second. That is earlier than the ring ends, so I split the long wait into 1 plus 1.5 seconds. That keeps the total equal and lets me assert in between. I also want simP's tag to go back to "empety", since other code probably reads that tag as the idle marker.

Checking simP.activeSelf right after ClickP pins down that the show happens at once and not on a delay. Checking it 1.4 seconds after the click pins down the auto-hide. The fuse test in the level suite gets a similar check: after a click, klidOnOrOff is true at 0.3 seconds and false one second later.